The town panel's OnShow supports a delayed show through a coroutine, but no caller ever passes a delay above 0. That path is dead weight: a second route to Show, and coroutine stops in OnShow and OnHide. The panel should simply show the town at once, with the same result as today.

Right now OnShow(MapData m, float delay) calls StopAllCoroutines. If delay is above 0 it starts ShowAfter, which waits with WaitForSeconds and then calls Show. Otherwise it calls Show directly. OnHide also calls StopAllCoroutines so that a pending delayed show cannot reopen the panel after it is hidden. The callers probably all give 0, so only the direct branch ever runs. I fold the body of Show into OnShow, drop ShowAfter and the System.Collections import, and take StopAllCoroutines out of OnHide, since nothing in this class starts a coroutine any more.

I keep the delay parameter with its default so call sites still compile. I note in the summary that it is ignored. I still need to check that no caller passes a nonzero delay. The division list panel has the same pattern and gets the same treatment. A test should confirm that OnShow with a town activates the panel at once, that the null-town branch behaves as before, and that OnHide deactivates the panel.